Several click and enemy-turn rules misbehave. If the mouse is pressed while the game is paused (a window is open), the release click that follows still reaches the field. After a bomb is planted on acid, the next piece placed on plain ground plays the acid sound as if it were on acid. A bomb click can also grow a piece. The enemy still takes a turn after the last erg is collected, and a walled-in enemy can drop a piece on a free square instead of simply being blocked. Each move should do exactly what the player chose.

At the top of the update, noWindowsOpened is forced back to true every frame. The comment says a press while paused should block the release that follows, but because the flag is reset on the very next frame, whatever a paused press did is lost before the release arrives. I want the flag decided only when a press happens: on GetMouseButtonDown(0) it becomes !controller.gamePaused and then keeps that value until the next press. A press made with a window open therefore blocks its own release, and a normal press allows it.

The per-click state is reset where currentEnergyModifier and ballCreated are cleared, but placeOnAcid is not among them. Once a bomb lands on acid the flag stays set, and the next ordinary placement is treated as on acid. Resetting it with the others fixes this. The bomb path has a second issue: hits are checked tag by tag, so one click can reach several placement calls, and only CreateBall sets ballCreated. After planting a bomb I set ballCreated to true, so the bomb counts as this click's placement and nothing grows alongside it. The same tag-matching helper also stores matches in clickObjects at the hit index i, not at the running kindsCount. That leaves gaps and mismatches the count, so I index by kindsCount.

For the enemy, EnemyTurn currently runs whenever controller.enemy is set, even when no erg is left. I add a check that an object tagged "erg" still exists. Pathfinder is changing at the same time: when no enemy can reach an erg, it returns an enemy's own square, and FindPath now returns null for an unreached target instead of a bogus path. For that returned square to read as taken, the hit check has to treat an enemyBall, or an enemyBall(Clone), as blocking, just as it does a ball or a wall. The enemy object is probably named that way, but I still need to confirm this. With that check, placeFree is false and the blocked branch runs; it should no longer fall back to square 0.

Tests should pin down the following. A bomb planted on acid, followed by a piece on plain ground, must not play place_on_acid. The blocked-enemy case must run both on the walled level and on a borderless field where cell 0 is free, and the test must confirm that cell 0 is unchanged, the enemy_blocked sound plays, and the enemy turns sad. A paused press followed by a release should also be checked so that it places nothing. Ideally a test would also check that the enemy takes no turn after the last erg is collected.